The fax service's batch real-time status lookup, GetRealTimeFaxStatusEx, has no test. We need one that checks it returns a status for every requested job ID, in request order, and handles a real queued job and an unknown ID correctly.

The test class already builds jobs with QueueJob and checks single-job status in tests like J6_1_StatusOfAJobId. Nothing exercises GetRealTimeFaxStatusEx, which takes an array of FaxJobId and returns through out parameters a RealTimeFaxStatusEx array and a WSError. I'm adding an L1 case that calls the FaxWS proxy directly with the demo credentials and two IDs: a freshly queued job and a made-up "br0" that no job has.

The test should pin several things. The call returns true even though one ID is unknown. Results come back in request order, so FaxJobId lines up with the input. The queued job reports FaxJobStatusId 3 and the unknown one reports 0. The real job's RecipientTotalPageCount is 1. Comparing the IDs and status codes as arrays keeps the assertions short and makes order part of the check. This is test-only work, so no production code has to change.